On the IMS supplier dashboard, switching to a different month while there are unsaved edits can save those edits twice: once in the month-change handler and again through the filing-period change. Pending edits should be saved exactly once when the period changes.

In the month-change callback, when Month is not "00", FilingPeriod is recomputed from Month and FY via Shared.GetReturnFilingPeriod. Later, if IsFormDataChanged is true, the callback raises SaveDataBegin and saves the pending edits. The existing comment already notes the problem. When FilingPeriod actually changes, FilingPeriodCallBack runs and may be saving the same edits. That gives a duplicate save. With "00" or an unchanged period, FilingPeriodCallBack never fires, so the month callback is the only place the save happens.

So I capture FilingPeriod before the recompute and let the month callback save only when the period is unchanged. That covers "00" and the case where the new month maps to the same period. I keep the save in the month callback rather than removing it, because those cases still need it. I still need to confirm that FilingPeriodCallBack saves dirty data whenever it fires. A test should check that exactly one save runs when the period changes, and that one save still runs for "00" and for an unchanged period.